The playlist-loading code builds a throwaway PlayListTracksToSerialize and immediately overwrites it with the deserializer's result. That is misleading, because it suggests a non-null default exists. The wanted outcome is clearer code that reads and returns tracks exactly as before, including returning null when nothing is loaded.

GetPlayListTracks creates a new PlayListTracksToSerialize, then replaces it with whatever DeSerializePlayListTracksObject returns for StartupPath\PlayLists\<name>.8pl. The first object is never used. A reader might think _des can never be null, but the null check in the return shows it can. The fix is to declare _des directly from the deserializer call. The alternative would be to keep the new object as a fallback when deserialization fails. That would change the contract, because callers would get an empty list instead of null, so I am not doing it.

The same pattern of a constructed-then-overwritten local appears in GetPlayLists, GetTitles and GetTracks, and I am cleaning those up alike. The comment about the path stays. A test should confirm that a missing or unreadable playlist file still makes GetPlayListTracks return null, and that a valid file returns its PlayListTracks unchanged.